The expression pre-check in the state machine relies on six compiled regular expressions named re1 through re6. Those names say nothing about what each pattern rejects. Readers have to decode the pattern text or depend on trailing comments, and one doc comment refers to another pattern only as "re6". I want the fields to have names that state their purpose, so the quick-rejection logic reads clearly and the cross-reference in the comments makes sense. Behaviour has to stay exactly the same: the same strings get accepted and the same strings get rejected.

The class holds six static compiled regexes with opaque names. The expression check runs them in order. re1 matches any character outside the allowed operator, parenthesis, whitespace, '$', '_', '.' and alphanumeric set. re2 matches a disallowed first character. re3 matches a disallowed last character. re4 matches a run of words separated only by whitespace, which means no operators. After those, the method walks every match of re5, which finds bare identifiers not preceded by '$', and rejects the string if re6, the list of allowed function and constant names, does not match the identifier. The inline comments ("invalid chars", "bad 1st char", and so on) and the doc summaries on three of the fields are the only hint at intent, and the summary on re5 says "allowed by re6", which forces a reader to scroll.

I'm renaming each field after what it detects: invalidChars, badFirstChar, badLastChar, noOperators, bareIdentifiers and functionNames. I'm keeping the existing inline comments instead of deleting them. They are now somewhat redundant, but they do no harm, and the goal here is clarity, not reshaping the method. I considered a bigger refactor, such as folding the first four checks into a single loop over a pattern list, or pulling the function-name check into a helper. I'm not doing either. That would change structure and review scope for no behavioural gain, and a plain rename is easy to verify. The regex patterns and RegexOptions.Compiled flags stay untouched, and so does the order of the checks.

The fields are private static readonly, so nothing outside the class can reference them by name. The rename probably has no effect beyond this class, though I'll search the project for re1 through re6 to be sure nothing reflects on them. I also need to update the doc comment that mentions re6 so it points to functionNames. Otherwise the cross-reference breaks silently.

Since behaviour must not change, tests should pin down the existing outcomes. These cases should be rejected: an empty string, a string with an invalid character, one starting with an operator, one ending with an operator, space-separated tokens like "3 4", and an unknown bare identifier. These should be accepted: inputs using allowed names such as sin, log10, PI, and '$'-prefixed variables. Running those before and after the rename confirms it is purely cosmetic.